The GUI's Browse (multi-select) and recent-file actions load result files by calling the load-result-file command directly. Other GUI code is moving to the setup data object's invocation entry points, and these two paths should go through the same route. The goal is that every GUI file-add path behaves the same way, and that the file no longer carries imports it does not use.

Today the Browse handler loops over the selected paths and calls LoadResultFileCommand.InvokeAndWait with context.CommandContext, the resolved dataContainerReference and the path. The comment says each file finishes before the next one starts. The recent-entry handler first resolves the container, through Core.Addin.GetMelmedexDataContainerReferenceByContainerType when needed, and then makes the same call for a single path. I want both calls to use the file-add invoker nested in SetupDataObject, brought in with a static using, and to pass exactly the same arguments. A wrapper in the data model is probably the entry point the rest of the add-in will share, so this is better than keeping the direct command reference. The parameter-publish code is already moving from PublishMapdlParameterCommand to an invoker in the same way.

InvokeAndWait is still a blocking call inside the loop, so files still load one after another, and container resolution stays as it is. The Melmedex.Core.Components.Validation using appears to be unused, so I drop it. The build will confirm that. Tests should check that a multi-file browse adds every file in selection order and that a recent entry adds exactly one file to the correct container.